Two display helpers in PosPassBookSetup put the formatted loyalty string into a local variable and then return it on the next line. The variable adds noise and triggers a style/analyzer hint to return directly. Please tidy both methods so they return the formatted text straight away. The text users see must stay exactly as it is now.

The first method, which formats the base conversion, and CalcualteRedeemablePoints both build an interpolated string from LoyaltyPgrmSettings, the localized "Point" label from langDictionary, the converted amount and Currencylabel. Each stores that string in a local named result and returns it at once. The local adds nothing: no logging, no debugging hook, no further use. I will return the interpolated string directly in both methods. The rounding to three places, the formatting with CompanyCurrency.DecimalPlacesString, the multiplication by MinRedeemLimit, and the comments about the double division and the value 100 all stay as they are.

Behaviour does not change. The interpolation segments, their order and the spacing stay the same, so the output is identical, including the Infinity or NaN text that the comment notes for a zero CurrencyEquivBase. I am leaving the misspelled method name alone, because callers, probably in the markup, depend on it. No other files are part of the same cleanup. If tests exist, they should only confirm that both strings come out unchanged for typical settings and for a zero divisor.